AppBootstrap's service fields and accessors carry names that don't match what they hold. Clock returns an ImageLoader, MediaPlayer a UserSession, DialogState a BrowserTransport. Reading any view model's constructor misleads about its dependencies. The members should be renamed to match their types, and every consumer updated accordingly.

In this file, BrowserTile takes its image loader from AppBootstrap.Clock, and DonationViewModel takes its session from AppBootstrap.MediaPlayer. Behaviour is fine, because the backing fields are an ImageLoader and a UserSession. The names are the problem. They look like leftovers from some other domain, and they make readers think these view models depend on a clock or a media player. The bootstrap class has the same mismatch elsewhere: DialogState, SpeechRecognizer, AudioDevice and Logger (which holds a LocalizationManager) are misnamed too. So I'm renaming the fields and accessors there to ImageLoader, UserSession, BrowserTransport, PackStore, PublicationLoader and Localization.

A pure rename keeps the same singleton instances, so no behaviour changes. I'm not adding aliases. Removing the old names forces the compiler to flag every caller. That covers this file, MarketPackViewModel, PublicationViewModel, UserViewModel, PublisherViewModel, UsersOnlineViewModel, CrashReporter and MarketplaceViewModel, plus probably more. A successful build is the real check. Any test should only confirm that the renamed accessors return the same instances the old ones did.